The Fibex4Lin domain-model source files, along with many other Fibex and related files, carry a long block of `using` directives. Many of them import namespaces the file never uses: EntityFoundation sub-namespaces such as CopyProtocol, EventHandling and Expressions, and the FlexRay and Transformer Fibex namespaces. This noise hides the file's real dependencies, produces compiler and IDE "unnecessary using" warnings, and couples LIN model code to unrelated areas. The wanted outcome is that each file imports only the namespaces it needs, with no change in behaviour.

Right now this Fibex4Lin file opens with imports for EntityFoundation.CopyProtocol, EntityKindMetas, EventHandling, ExceptionHandling, Expressions, InternalInterfaces and Resources, plus Fibex.Fibex4FlexRay and Fibex.Fibex4Transformer. None of these appear to be needed by the class under the `[DataContract(IsReference=true)]` attribute. They are probably leftovers. `using` directives only affect name resolution, so unused ones cost nothing at runtime, but they clutter the header and draw analyzer warnings. I want to keep the directives the body does rely on: Core, EntityDescriptors, FoundationAttributes, Xml, FibexCore, Can, Ethernet, Lin and Multiplatform.

I am removing only specific directives instead of letting a tool sort and prune every file, because I want the change to stay small and reviewable. That matters especially since sibling files share an identical header and get the same trim. The risk in removing a `using` is ambiguity going the other way. If a simple type name currently resolves through one of the removed namespaces, the file stops compiling. If two imports both offered a name, the reference would already be an ambiguity error, so removing one could not silently change which type binds. So I need to check that no type, extension method or attribute in the file comes from the dropped namespaces, and that nothing now binds to a different namespace.

The same cleanup applies across the other Fibex files, including the CAN topology, Ethernet, FlexRay and adaptive-platform files. Aliases like `Constants=...DebugHelper.Constants` stay in place. The real test is a full solution build with no new errors, plus the existing serialization and model tests passing unchanged. That shows no type resolution moved.